Opening the settings page with op=clearData wipes the stored configuration straight away, so a plain link or a post from another page can clear it. Only the settings form's own postback should clear the configuration; anything else should leave it intact.

Today OnInit compares the op query value with ClearStorageData and, on a match, sets AllowUnsafeUpdates, writes a null configuration and calls RedirectToClient(null). Nothing else is required, which is why the existing comment notes the write happens during a GET. I mean to also require Page.IsPostBack and SPUtility.ValidateFormDigest(). A postback check alone is not enough, because a foreign POST carrying __EVENTTARGET also counts as a postback. The form digest ties the request to the page that was actually served. With the digest checked, AllowUnsafeUpdates can stay, and its comment should explain that instead. The class summary needs updating too.

When the condition fails, the request probably falls through to the settings form. I still need to confirm that this form posts back to the same URL with op=clearData, so that its digest arrives with it. The test should show two things. A GET, and a POST with only an empty __EVENTTARGET, both leave op=mc redirecting to the view. Posting the form returned for op=clearData does clear the configuration and lands on "&SiteId=". That test relies on a helper that submits the fetched form, which is probably Post, and its behaviour is worth checking.